The inserting-heap business-logic action no longer builds against the current rule-set model. The "convert to update if the node already exists" setting and the reference-node list are now read from the inserting-only outgoing action, not the shared inserting/updating one. The file's imports also let node and heap-kind names resolve to the wrong types.

I want this action, and its link counterpart, to compile again and keep their behaviour:
- Look up the existing child by base kind and keep it only if it is of the exact kind.
- Update it when the flag allows, otherwise throw.
- Keep the same diagnostic string.

Today the action first evaluates the contributor node. It then looks up `node.Child(heapKind.BaseKind)` and discards the result if `node2.Is(heapKind)` is false, so a sibling of another derived kind counts as absent. If a child survives, it checks `InsertingUpdatingOutgoingNodeAction.ConvertsToUpdatingIfNodeAlreadyExists`. When the flag is set, it calls `UpdateNode`, then `insertOneToOneNodes` with update set to true, and continues. Otherwise it throws `BusinessLogicInsertingAlreadyExistingNodeException`. `ToString` builds a description from the same shared action, including `ReferenceNodes` and the flag.

The model now exposes `ConvertsToUpdatingIfNodeAlreadyExists` and `ReferenceNodes` through `InsertingOutgoingNodeAction`. I read both from there, in the branch and in `ToString`. `TargetKind` and `EvaluationOrder` stay on `InsertingUpdatingOutgoingNodeAction`, because those are still shared properties. I considered adding forwarding properties on the shared action so the call sites stay untouched. I'd rather not. Those flags only make sense for inserting, and the link action file needs the same substitution anyway, so both files end up reading from the same place.

The imports are the other half of the problem. The relative `using RuleSetProcessor;` and the `Norrizo.Ralvivia.Communication` import probably bring in types that clash with the writable node set's `Node`. I drop both and alias `Node`, `HeapNode` and `HeapKind` explicitly to `Norrizo.Ralvivia.WritableNodeSet`, matching how the link action file already aliases `Node`.

Once `Child` binds to the writable-node-set overload, `heapKind.BaseKind` probably comes back typed as a more general kind. It then needs an explicit cast to `HeapKind` to pick the right overload. I also pass `true` positionally to `insertOneToOneNodes` instead of as the named `update:` argument. The parameter name or the language level may not accept the named form, and the position is unambiguous. I need to confirm that the bool in that position is the update flag in the overload that resolves.

Edge cases to keep intact:
- A child of the base kind that is not of the exact heap kind must still be ignored, so the action inserts rather than updates.
- The `continue` after an update must still skip to the next reference node.
- A duplicate without the flag must still throw and stop the remaining reference nodes.

The cast must not change which child is found; I should check that the cast base kind still matches the lookup the old code did.

Tests should pin down three cases:
- An existing exact-kind child with the flag set is updated, and its one-to-one nodes are inserted in update mode.
- The same setup with the flag cleared throws the already-existing exception.
- A sibling of a different derived kind under the same base kind leads to insertion.

A further check should assert that the `ToString` text still lists Kind, EvaluationOrder, ReferenceNodes, ContributorNode and the flag in the same order. The link action deserves the same flag test.